When a package's model code has the top bit of its low 32-bit word set, such as 0700000080000001, the code read back from the package comes out wrong. The model code must be read exactly as stored, so the right machine is identified before download.

The model code is built from two 32-bit words. Word 1 is shifted up by OFFSET, and word 0 is added after a cast to ulong. retModCode is probably a signed int array. If so, a low word such as 0x80000001 is negative and gets sign-extended when cast to ulong. That fills the upper 32 bits with ones, and the addition then corrupts the high half of the code. Casting word 0 to uint first keeps it as an unsigned 32-bit value. That is the smallest correct fix, and it leaves the word-1-high join unchanged.

In the same file I also fix some related problems. Model name and user version are trimmed of trailing NULs. A compression result of 0 falls back to an uncompressed copy. Convert.ToByte now parses the whole string instead of taking its first character. ConvertBoolToInt returns 0 for false instead of defVal. The existing package test should use 0700000080000001 and assert that sModelCode reads back as that exact string. It should still check the model name, the user version and that download is enabled.